The Bearbeiten menu only works out which of its items are enabled when the mouse moves over it. If someone opens it from the keyboard with Alt plus the letter, the items keep whatever state they had last, so an entry such as deleting a chapter or document can look usable when it is not. The menu should look the same however it is opened. The Eigenschaften message also needs to report the real size of the saved book file on disk, not a value that may be out of date.

Right now BearbeitenToolStripMenuItem_MouseEnter handles only MouseEnter. Opening the menu with the keyboard raises no MouseEnter, so the Enabled flags of AusschneidenToolStripMenuItem, KapitelOderDokumentLöschenToolStripMenuItem and the others stay at their old values. The simplest fix is to have the same handler also listen to DropDownOpening. That event fires for keyboard and mouse alike, and the handler already recomputes every state from the editor and the tree. I'm keeping MouseEnter as well so the mouse behaviour does not change. To test it, I start a fresh book, force the delete item to Enabled = True, call ShowDropDown, and assert that the item is now disabled. Other tests click menu items without ever opening the menu, so the test has to close the dropdown again and put back the Enabled flags it saved before.

For Eigenschaften, the size currently comes from DateiLänge. That value can easily disagree with the file on disk. Reading FileLen(Dateiname) at the moment the message is built gives the real size. The existing test only set Dateiname to "x.bme" and checked that the "Dateigröße: " prefix was there, which would never catch a wrong number. I'll have it save the book to a temp file with DateiSpeichern and compare against the exact formatted string, including " Bytes".

There is one edge case I still need to check: FileLen fails when Dateiname is set but the file does not exist. The code only guards on Len(Dateiname) > 0, so I should look at whether any path can leave a name set with no file behind it.